Two tests in the work-order test class each repeat the same four-step setup: open the list, tap work order 24501, turn the network off, type an action and tap save. Having the copy in both places means they can drift apart and any change to the offline-save flow has to be made twice. The tests should share one setup while checking exactly what they check now.

Today OfflineSaveAcceptsOnTheDeviceAndTheNextSyncSendsTheAccept and ServerAddressChangeSendsOfflineAcceptsThenOpensLogin both run TapCard(OpenList(), 24501), then "network off", "type etAction Offline check", then RunAndSettle("tap imgbtnSave"). The first test asserts on the settled output containing "message: Work order updated successfully.". The second ignores that output and goes on to dismiss the dialog and switch the network back on. I want the sequence in one private helper in the test class. It should return the RunAndSettle output, so the first test keeps its assertion on the message and the second can simply drop the value. That beats a void helper, which would force the first test to keep its own save call or lose its check.

The helper needs a short doc comment, because it leaves the app offline with the save dialog still showing. Callers must handle "dialog OK" and "network on" themselves, as the second test already does. The helper stays tied to 24501 and the same action text, since both tests rely on those exact values. No new test is needed. The two existing tests should pass unchanged and keep pinning the accept stored on the device (IsAccept with IsSynchData == 1) and the server's accept_status staying 0 until sync.